When a smart temperature log is converted with dbgShowRegulationValues=1 and dbgShowPower=1, the regulation, economiser (SH, OD) and energy (kWh) columns do not line up. The Ts name line, the Tt type-code line and the Td data rows must have the same columns in the same order, or the values land under the wrong headings. The regulation columns should appear only when their switch is set.

The Ts header, the Tt type-code line and the Td rows are probably built in separate places. Each has its own conditions for the optional regulation, economiser and power columns. When both switches are on, one of the three probably gains or misses a column that the others have. Every field after that point then shifts against its name. It is not enough to patch one list by adding a field. The real fix is to emit each optional column's name, type code and value from a single decision, so the three cannot drift apart again. An absent reading, such as the EhsPct slot here, must still write a blank placeholder and must not drop the field.

The test pins down four things. The header must end with AMB, SH, OD, ModPct, EhsPct, kWh, FLAGS, STATE, in that order. Ts and Tt must have the same field count. One record must produce 5.5, 50, 50, a blank and 1234.5 in those positions. A second conversion, with no regulation switch in the ini, must have no ModPct column. That last check catches the switch state leaking from one conversion to the next.